WCFClient.DSRef is becoming a static class that holds one empty instance of each DataSet, no longer a namespace. This validation component still imports it as a namespace and aliases a type inside it, so it stops compiling. It must build again and still recognise the patient summary control.

Today the file imports WCFClient.DSRef as a namespace, aliases Patient to WCFClient.DSRef.Patient, and imports WCFClient.ServiceReference.Visit as if it were a namespace. The patient-summary check compares a control's first binding field with Patient.c_patient.patient_idColumn.ColumnName. Once DSRef is a static class, DSRef.Patient is a static readonly field holding a ServiceReference.Patient. A using alias can only name a type or namespace, so the alias has to go. I qualify the check in full as WCFClient.DSRef.Patient.c_patient..., so it reads the column name from that shared instance. Visit is a class, so I bring in its nested members with using static.

Without the alias, a bare Patient in this file probably resolves to the ServiceReference.Patient type through the remaining using. Any other unqualified Patient.c_patient use would then try to reach an instance member through a type name, so I still need to check every remaining reference. Other files are being qualified the same way. A test should pin down two things. A control bound to patient_id must still count as the patient summary, so it skips the read-only and not-loaded early exits while the form is loading. A control bound to anything else must not.